This message window no longer builds because its close transitions still use the old `UPDATE_CLOSE` step name. The other windows now use the shared `STAY`/`CLOSE` step names and integer step values. Its two close paths need to match them, so that the window compiles and closes through the same step as the others.

The window has two ways to move to its close step. One is a touch after the last message, when `currentMsgIdx_` has passed the end of `aryMsg_` and `isCloseWithTouch_` is set. The other is the timed close, when `lifeTime_` is positive and `nowTIme_` has reached it. Both assign `STEP.UPDATE_CLOSE` straight to `step_.step`. Elsewhere, `step_.step` takes an `int` cast, and the close step is now `STEP.CLOSE`, so these assignments are stale. The step enum itself was probably reworked to `STAY`, `CLOSE` and `NOP`.

I'm only renaming and adding the `(int)` cast. I'm not reworking the conditions, because the other windows made the same mechanical substitution. Both conditions stay exactly as they are. A `lifeTime_` of 0 or less still never closes on time, and the early `return` after each assignment stays. Anything else in the project that still uses `UPDATE_*`, `CLOSE_INIT` or `NONE` needs a look too. A test should check both cases: a touch past the last message closes the window, and the timed close fires only for a positive lifetime.